The message class in the shared fiscal library exposes its exception as the misspelled property TExpection, and the result class offers the awkward FirstclsMessage(). These names leak into every caller, the service logger and the tests. Both should read cleanly as Exception and FirstMessage across the codebase.

Right now clsMessage stores the constructor's pException argument in a property called TExpection. This file's task loop re-wraps each task message with a prefixed text, passes m.TExpection through and tags it with varTask.CNPJ. The name looks like a typo and keeps getting copied. I'm renaming the property to Exception rather than adding a correctly spelled alias beside it. An alias would leave two names for one value, and every caller would still need changing sooner or later. Naming a property of type Exception "Exception" also compiles fine in C#.

Because this is a rename, every reference has to move at once. That means this Select, the service logging that passes item.Exception to funcGetExceptionMessage and funcGetExceptionStackTrace, and the FirstclsMessage-to-FirstMessage rename in the manager and the tests. A search for leftover TExpection or FirstclsMessage is still worth doing. The existing tests that call FirstMessage().Message should build and pass, and the exception should still reach the wrapped message.